The gadget's checkbox filter options never appear on the page. Only the non-checkbox filter items render, so users can't toggle those boolean filters. The checkbox filters should be shown below the results table so every configured filter can be used.

The code splits BodyFilterItems into two groups. The non-checkbox items go into leftColumn and the checkbox items go into checkboxColumn. The body only receives the table and the result of CreateActions(), so checkboxColumn is filled but never attached to anything. The old comment admits this, which means the checkbox filters are built and then thrown away. The fix is to pass checkboxColumn to body.AddControl between the table and the actions. That places the checkboxes below the table and above the action bar. I'd rather do that than move the checkbox items into leftColumn, because the separate column looks like it was always meant to exist, and keeping it preserves that layout.

CreateActions() returns null in auto-apply mode. AddControl already copes with that null as the last argument, but I should check that it is variadic and skips null entries no matter where they fall. I also need to decide what happens when there are no checkbox items: an empty column may still draw spacing. A test should confirm that checkbox filter items render in both auto-apply and manual mode, and that they appear after the table.